The flight-data initialisation is out of step with the current entity model. Eager-load paths for airports, airspaces and airway segments still use old navigation names, and the navaid and airway lists are assigned through their public properties instead of the class's own storage. On top of that, every airport in the merged current-cycle list appears twice. I want initialisation to run cleanly against the present model, with each current-cycle airport listed once and airway segments arriving with both end fixes loaded. Duplicates and failed loads here skew everything built from the list.

At startup the code loads `tmpAirports` from `DB_Dyno.Airports.Include("Company")` and, when `gOnlyDisplayAIRACDataAirports` is False, also loads `DB_Base.Airports.Include("Company")`. It then loads airspaces from `DB_Base` with `Include("Object_Classifications").Include("Volumes")` and airway segments with `Include("Begin_Fix").Include("End_Fix")`. It assigns `NavFixes`, `VORs`, `NDBs` and `AirwaySegments` directly. These include strings look like names from an older model. The other airspace loader currently loads airspaces with a plain `ToList()` and no includes, and the airway segment's fixes are probably now `NavFix1` and `NavFix2`. A string include that names no real navigation fails when the query runs, so initialisation probably stops at the first one it reaches.

The duplicate comes from the merged branch. It first calls `Airports.ForEach(Sub(ap) AirportsCurrentCycle.Add(ap))` and then immediately calls `AirportsCurrentCycle.AddRange(Airports)`, so every airport goes in twice. I keep the `AddRange` and drop the loop. I could de-duplicate afterwards with `Distinct`, but that would hide the real cause.

For the includes, I point each one at the current navigation name: `BoundaryPoints` for airspaces, and `NavFix1`/`NavFix2` for segments. I drop the `Company` include and its comment entirely, since it probably no longer matches a navigation on `Airport`. I still need to check whether anything reads an airport's company after the context is gone, because that data is no longer preloaded. The same applies to airspaces: `RemoveAll` still tests `sp.Classifications.Count`, and classifications are no longer included. I need to confirm that this count resolves correctly, by lazy loading or otherwise, rather than silently reading zero and discarding every airspace. For the navaid lists and segments, I write to the backing fields `_NavFixes`, `_VORs`, `_NDBs` and `_AirwaySegments`. The public properties probably carry getter logic or are read-only now, so assigning the fields avoids depending on a setter.

A test should check that initialisation finishes without an include-path error against both databases. It should also check that, in the merged case, `AirportsCurrentCycle` holds each airport exactly once. Finally, it should check that loaded airway segments expose non-null fixes at both ends and that airspaces with classifications survive the filter.